The backup-path code in ChromeExtensionCleaner stores the roaming AppData folder in a variable called `userProfile`. That name suggests the user profile directory, which is a different location. Rename it so readers are not misled about where extension backups go. Behaviour must stay exactly the same.

The method reads `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` into a local named `userProfile`. It returns false if that value is null or empty, and otherwise combines it with "ChromePluginBackupForCleaning" to get `backupFolderPath`. The comment above already says backups go under the roaming AppData folder, but the variable name points to the user profile root, which is a separate special folder. Someone maintaining this could easily assume the wrong location, or "fix" the call to match the name. I'll rename the local to `appDataFolder` so the name, the comment and the API call all agree.

I'm not switching the special folder to match the old name, because the comment and the rest of the flow clearly want roaming AppData. The variable is a local, so only its uses in this method change: the emptiness check and the `Path.Combine`. Nothing outside needs an update. The empty-path early return and the combined folder name stay the same, so a test only needs to confirm the backup path still resolves under ApplicationData.